A comment that explains how the vertical field of view is built from view height and camera-to-target distance sits in the constructor, next to the database event hookups and overrule creation. It has nothing to do with that code. Readers of the FOV calculation get no explanation there. The comment should sit beside the calculation it describes.

Right now the constructor hooks ObjectAppended, ObjectErased and ObjectModified on currentDb. Just before it creates liveOverrule, there is a three-line comment about building the vertical field of view in degrees, with the example that a height of 10 at a distance of 10 gives 2 * atan(0.5), about 53.13 degrees. The code that actually does this is much further down. It reads FieldWidth and FieldHeight from actView, takes focalDist as cameraDir.Length, and for a perspective projection sets fov to 2.0 * Math.Atan(height / (2.0 * focalDist)) * RAD2DEG. The comment was probably left behind when code was moved around.

I'll move the comment as it is to just above the isPerspectiveProjection check, where it describes the next statement. It only applies to the perspective branch, and the else branch keeps its own handling. Nothing in behaviour changes, so no test is needed. I checked the example: height/(2·dist) is 0.5, and 2·atan(0.5) is about 53.13°, so the text stays unchanged. A nearby camera comment in another file is being corrected at the same time to say the up vector is not perpendicular to the view direction.